The comment above the alias names in this rule-type enum cites bare numbers, "064" and "063", that mean nothing to someone reading the enum. The comment should explain the General and Disclaimer rule types in plain words, so it stays readable and does not lean on unexplained references.

The comment says that the conditions' and actions' RuleTypeIsValid lists name the rule types they are offered for. Every list holds General, and the disclaimer conditions and actions hold Disclaimer. It tags General, "the rules wizard's default type", with 064 and the disclaimer conditions and actions with 063. Nothing in the enum explains those numbers, so they only puzzle a reader. The sibling enums that change alongside it make the same fix: their bare numbers become plain descriptions such as "the Exchange 2003 and 2007 hosts", or are dropped where the wording already says enough.

Here the surrounding words already say who is meant, so the numbers can simply go and nothing needs rewording. The fix is comment-only. The alias assignments, such as ACTIVEMONITORING = General and AGENT_BCC = File, stay as they are. Compression = 4 and the other values do not change, so there is nothing new to test. A build is enough to confirm that the comment edit broke nothing.